Several test classes each hand-roll the same steps to open the build menu: set the level and money, display the window, refresh the UI, run a frame, fetch the menu root. The copies have already drifted. The tests need one shared way to get a ready build menu at a chosen level and budget.

In DamWeatherTests the setup sets GameManager.Level to 3 and Money to 100000. It then calls Display(0) on the WindowManager, calls GameManagerClasses.UpdateUI_Data, runs one second and reads souiRoot from the GameManager. MapTests repeats this with level 5 and one million. SaveLoadTests has its own private OpenBuildMenu, and that one differs: it adds 300000 via AddMoney instead of assigning Money, and it runs the engine both before and after the UI refresh. I'll move one version into TestGame. It takes the level and money, and it returns the SO_UI_Root so callers can go straight to PurchaseItem.

The helper assigns money rather than adding to it. To keep SaveLoadTests' additive intent, those callers pass GameManager.Money + 300000. That should match what AddMoney did, unless AddMoney has side effects beyond the balance, which still needs a look. SaveLoadTests also loses the extra run before UpdateUI_Data, so I need to check that its builds still place correctly. The dam weather test should keep purchasing item 7, with item 1 first when solarFirst is set, as before.